Our UI tests for the capture app can find open forms, but they cannot deal with a MessageBox that pops up, so a test stalls or cannot check what it said. They also cannot act like a person at the mouse and keyboard, or read back what ended up on the clipboard. Tests need all of this to check flows such as diagnostic replay and clipboard copy end to end.

The test helper class in MyCapture.Tests already has Wait, On (which runs a lambda on the UI thread), and Open<T>, which returns the last open form of a given type. A MessageBox is not a form type we own, though. Under this WinForms it probably shows up in Application.OpenForms as a class named "MessageBoxForm", so I match on the type name instead of a type. Its text is in a private field, msgbox_text, which I read through reflection inside On. Then I click the button whose DialogResult equals the requested answer, OK by default. If that field name is wrong, GetField returns null and the test fails loudly, which is acceptable. I still need to confirm the name in the runtime we use.

For user-like input, driving the controls directly would skip the real pointer and keystroke path. So I shell out to xdotool and add a short sleep afterward so the UI can react, and I read the clipboard with xclip. One Run helper handles both: it redirects stdout, reads it to the end, and waits for the process to exit. Tests should check that Box returns the exact message and closes the dialog. The replay flow now shows its notice in the toast, while the clipboard holds the captured picture (그림 1장) rather than that text.